The data-access helpers that list Windows computers, Unix computers, groups, classes and class objects use local names that are hard to read and sometimes misleading. Names like allObjectLikeC, connectionstammsqlserver, sqlstringana and countreaderana mean nothing to a newcomer, and the class lookup in GetClassObjects is called UnixComputerclass even though it can be any class. Every time someone works in this file they have to decode these names first. The wanted outcome is plain, consistent local naming and no needless temporaries or empty blocks, with exactly the same queries, filtering, ordering and results as today.

Each helper here follows one of two patterns. The SDK-based ones (GetWindowsComputers, GetUnixComputers, GetGroups, GetClassObjects) resolve a ManagementPackClass, read objects through GetObjectReader into a list named ret, and then copy it into a local called allObjectLikeC. The SQL-based ones (GetWindowsComputersSQL, GetUnixComputersSQL, GetGroupsSQL) build a connection string, open a SqlConnection, run a fixed query against EnterpriseManagementObjectView filtered by a base type GUID, and fill ScomObjects from a reader. The logic is fine, but the names are not. connectionstammsqlserver, sqlstringana, cmdana and countreaderana have unclear suffixes. allObjectLikeC says nothing about what the list holds. In GetClassObjects the class is called UnixComputerclass even though it comes from an arbitrary currentClassId, and that name is actively wrong.

I want one vocabulary throughout. In the SQL helpers that means connectionString, sqlString, command and reader. In the SDK helpers it means allObjects, plus a class variable named for what it is: groupClass in GetGroups and currentClass in GetClassObjects. I'm leaving WindowsComputerclass and UnixComputerclass alone in the two computer methods because they already describe their contents correctly. Keeping the scope narrow keeps this a readable naming pass.

A few spots have structure that exists only to carry a badly named temporary. GetClasses declares allObjectLikeC, assigns it inside a bare brace block and then returns it. That collapses to returning the ordered GetClasses() result directly. The agent lookup near the end assigns all[0] to agentWin only to return it on the next line, so it can return all[0] directly. The Count < 1 guard that throws "Computer not Found" stays exactly where it is. I considered also removing the bare brace blocks and the ret-then-copy step in the other SDK methods. I'm holding off on that: the renames are mechanical and easy to verify, while reshaping those blocks would make this harder to review for no behavioural gain.

The main risk in a rename pass is collisions and near-misses. The SDK methods already have a local named allObject (singular) for the IObjectReader, and allObjects (plural) now sits right next to it. I have to make sure each reference lands on the right one: the list for the assignment from ret, RemoveAll, the return and the foreach, and the reader for GetObjectReader and AddRange. The names reader and command must not clash with anything else in those methods. In GetWindowsComputers, the MSServers exclusion loop must keep calling RemoveAll on the same list it returns. In GetGroups the return still sits inside the brace block after OrderBy. The SQL text, the GUIDs and the column names read from the reader ("DisplayName", "Id") must not change at all.

The connection and reader handling is otherwise kept as it is. Open, ExecuteReader and Close are called in the same order, because the aim here is naming only. Whether these methods should wrap the connection in using blocks is worth a separate look. I don't want to mix that decision into a rename where reviewers expect no behaviour change. Nothing outside these methods should need to change, since only locals are renamed and no public signatures change. Still, a build of the whole solution is the real check that no reference was missed.

For verification, the important thing is unchanged output. The SQL helpers should return the same ScomObjects list, in DisplayName order. GetWindowsComputers should still drop every server listed in SiteGlobal.MSServers, case-insensitively. GetGroups and GetClasses should still sort by DisplayName. The agent lookup should still throw when nothing matches and otherwise return the first match. Any existing tests over these helpers should pass untouched, and a quick run against a test management group comparing counts before and after would confirm it.